The numeric text box has several input bugs. When the control restores its last good value, a binding on Text stops updating. Pasting leaves the caret in the wrong place instead of after the pasted text. With Shift held, Shift+Tab, Shift+Home and Shift+End stop working. Typing a translated or replaced character briefly passes through an intermediate text. Step checks misbehave when no minimum is set. Stepping an integer such as "10" down to zero gives an empty box instead of "0". Each case should behave as a user expects without breaking data binding.

When the handler finds that the text equals `_lastGoodValue` numerically and input did not come from the user, it puts the canonical form back with `Text = _lastGoodValue`. That sets a local value on the dependency property, which replaces any binding on Text, so the view model stops seeing changes afterwards. `SetCurrentValue(TextBox.TextProperty, …)` changes the displayed value and keeps the binding. The paste path already works this way, so this keeps the two consistent.

For paste, the handler builds `finalText`, sets it and cancels the command. Because the text is replaced as a whole, the caret does not land where the user expects. The TextChanged logic already moves the caret to `_incDecCaretPos`, so before setting the text I store the insertion point plus `pastedText.Length` there. The insertion point is `selectedTextIndex` when a selection was replaced and `CaretIndex` otherwise. An edge case to check is pasting over a selection that starts at 0.

The Shift rule currently ignores every key except `keyChar == 'E'`. That was meant to block shifted characters, but it also swallows navigation keys, so Shift+Tab, Shift+Home and Shift+End do nothing. I limit the block to character keys: keys whose name is a single character, or keys that `tryTranslateKeyChar` marks as characters. Other keys keep their normal Shift behaviour. I use a plain `|` between the two booleans. It gives the same result as `||` here because both sides are side-effect-free.

In the translate and replace branches, the text is changed in two assignments, a Remove and then an Insert. Each assignment raises TextChanged, and the validation logic sees a half-edited string, such as an empty or lone "-" text, in between. Chaining Remove and Insert into a single assignment avoids that intermediate state, and `SelectionStart` still goes to `caretIndex + 1`. I leave these as plain `Text` assignments for now. Whether they also need `SetCurrentValue` still needs a look.

Step validation snaps to `Math.Round((doubleValue - MinValue) / Step)`. When MinValue is left at `Double.MinValue`, that subtraction is dominated by the huge magnitude. The fractional position is lost, and the snapped result no longer matches ordinary input. I use MinValue as the origin only when it is greater than `Double.MinValue`, and 0 otherwise, so "1.5" with step 0.5 matches again. A MinValue that is merely very negative but not `Double.MinValue` would still have the precision problem. That is acceptable because it is an explicit choice.

The format mask builder marks the units digit and all fraction digits with '0' and higher digits with '#'. For text with no point, only a lone digit, or '-' plus one digit, got '0'. "10" therefore became "##", and stepping it down by 10 formatted 0 as an empty string. The new rule is that with no point, the last digit gets '0'. This covers the old single-digit cases and any longer integer. The '-' case still works, because the last character is a digit. Tests should cover these cases:
- A bound Text value keeps updating after the canonicalisation path runs.
- After a paste, the caret sits after the pasted text, both with and without a selection.
- Shift+Tab still moves focus, while Shift+digit is ignored and Shift+E is accepted.
- A replaced character raises a single text change.
- With default MinValue and step 0.5, "1.5" is accepted and "1.3" snaps to "1.5".
- "10" stepped down by 10 gives "0", and "-10" stepped up by 10 gives "0".